Tidy up the progress test helper class. Its using directives are out of order, the fader image helper is exposed publicly though it is only an internal detail, and an objective-amounts helper seems to be dead weight. The goal is a smaller, cleaner surface for test authors.

The helper class in Game.Tests.Progress has a few small problems. The ServiceLocator alias for Amulet.ServiceLocator sits at the top, among the plain namespace imports, while the other alias, Object = UnityEngine.Object, sits at the end. I'll move it next to that alias so all aliases are grouped at the end. The Fader property finds the TokyoFader and returns its Image. It is public, but it appears to exist only for the fade-stepping helper just below it, so I'll make it private. Amounts(questID) builds an array of each objective's Amount through Quest(id). It probably has no callers now.

None of this changes behaviour, but making Fader private and deleting Amounts can break the build if any test still uses them. Before editing, I still need to search the test assemblies for Fader and Amounts references. If a test does use Amounts, it can inline the Select over Quest(id).Objectives. No new test is needed. The existing progress tests compiling and passing is the check.